When DownLoadFile fails partway, for example on a network error or a bad target path, it returns false but can leave the web response and the target file open. The file then stays locked and the connection stays tied up. Both should always be released, whatever the outcome.

Right now DownLoadFile declares the WebResponse (myrp) and the output stream from CreateFile (so) inside the try block. The catch only returns false. If anything throws after GetResponse or CreateFile succeed, nothing closes them. The half-written file stays locked, so a retry or a delete fails, and the response connection is held until the garbage collector reclaims it. The streams read from the response (st, myStream) belong to myrp, so closing myrp probably releases them too.

I'll move both declarations above the try, initialise them to null, and close them in a finally with null checks. Either one can still be null if the failure comes first. I prefer this to wrapping the body in using blocks because the existing try/catch shape and the return false stay as they are. If the body already closes these objects on the success path, closing them again is probably harmless for a FileStream and a WebResponse, but I still need to check that. A test should make the download fail after the file is created and then confirm the file can be reopened or deleted. It should also confirm that a normal download still returns true and leaves a complete file.